The address parser in the ZipCodes code mishandles two cases. When a house number has a fractional part such as "1/2" or ".5", the output length is counted one too high. A compass direction can also be taken from the wrong word of an address, or taken twice. Both problems corrupt the parsed output and need to be fixed.

Two separate slips are in the same parsing routine. The first is where AddressParts[1] is "1/2" or ".5": Fraction is set, and OutputLength grows by SLen of that part plus 2. The fraction only needs one separator, so the extra character makes the total longer than the text that is actually produced. I'm changing the +2 to +1. The second slip is a misplaced parenthesis in the direction check. As written, the dotted test Instr(Upper(WorkText), "N.W.S.W.N.E.S.E.") is OR'd outside the ScratchUintH > 2 && Empty(Direction) guard. A dotted direction therefore matches even when Direction is already set or when we're at an early part. Regrouping puts both Instr tests inside the guard, which matches the "already been found" comment.

Tests should check that "123 1/2 Main St" and "123 .5 Main St" give the expected length and Fraction. They should also check that an address containing "N.W." twice, or with a dotted token at part two or earlier, leaves the first detected Direction unchanged. The undotted path should behave the same as before.